The TP1D financial-information class (TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres) in the 2015 tax engine's MRQ XML model does not build. Its public properties, starting with J165, read and write private storage that the class never declares. The same goes for the "Specified" flags that control whether optional elements are written. The class should compile and keep each value it is given, so this section of the TP1D declaration can be serialized to and from XML. Each element should keep its current type, and optional elements should still be left out when they are not set.

The class is a partial class in the ZenleRex.TaxEngine2015.MRQXML namespace. It opens straight into property declarations such as J165, which carries an XmlElementAttribute with an unqualified form and is typed as string. The accessors probably return and assign fields like j165Field, and the matching J165Specified property probably works on j165FieldSpecified. None of these fields exist in the class today, so every such accessor refers to an unknown name and the build fails. The fix is to declare the backing storage, not to change the properties.

I need one private field per property, named in the same lower-camel "Field" style the accessors use, with exactly the property's type. Most elements are strings: J165 through J177, J18x, J19x, J20x, J21x, J222 to J227, J24, J301, J302, J331, J332, J34, J36, J50, J52, J54, J56, J84, J88, J89 and J90. J321 and J322 are bytes. MD71, MD72 and MD73 are ulongs. The MD6x, MD8x, MD9x, MD10x groups and MD111 are plain strings. If a field's type does not match its property, I get a conversion error, so before I write each field I check the property's declared type, especially the byte and ulong ones.

Next are the "Specified" booleans. XmlSerializer treats a public bool named after a property plus "Specified" as the switch for whether that element is emitted. The numeric elements depend on this, because a byte or ulong cannot be null, and without the flag a zero would always be written. The string elements here also have these flags, probably because the schema marks them optional and the generator paired each one with a flag. I keep that pairing exactly wherever a Specified property exists. The MD6x, MD8x through MD10x and MD111 elements get no flag, since strings are left out when null anyway. I must not invent flags that have no matching property, and I must not leave any out.

I could also rewrite the properties as auto-properties so no backing fields are needed. The rest of this model probably uses the explicit field-plus-property style, and the partial class may have other parts that touch these fields directly. Changing the shape would also mean rewriting every accessor in a large generated-looking file, for no change in behaviour. Declaring the fields is the smallest change and matches the existing convention.

Edge cases are few but real. Element ordering in the serialized XML follows property declaration order, not field order, so the fields do not affect output order. Still, I list them in the same order as the properties to keep the file easy to read. Any other partial part of this class, or nearby Informations_financieres classes, may have the same gap and still needs a look once this one compiles. Code that builds these objects should set the Specified flags wherever it assigns J321, J322 or MD71 to MD73. Otherwise the values set there are dropped on output.

A test should build an instance and set a sample of string, byte and ulong elements with their Specified flags on. It should leave one numeric element unset, serialize the object, and check that the set elements appear with the right values. The unset element should not appear. A round-trip deserialize should then return equal values, including a ulong larger than int range for MD71, so the field width is confirmed.